Several god-perk tests are flaky because they rely on luck instead of the setup they describe. The hero's swing can miss because she may still face left. A monster's hit can cut her swing short once invulnerability is off. The Kaurn arc test can count an unrelated knockback-free hit as a shock, and it only passes if the hero happens to stand on the arc. The Ysveld ice test depends on fixed frame counts. Each test should set up exactly the situation it names and pass deterministically, so that a failure points at a real regression.

The shared `Swing` helper puts the hero 12 units to the left of the body, presses Space and runs 8 frames, because the swipe comes out on the swing's 8th frame. It never sets which way she faces. If an earlier step left her facing left, the swipe goes away from the body and the health assertions that follow fail. A tap of `RightArrow` before she is placed turns her toward the body, and every caller gets that fix at once. I will update the helper's comment to match.

In the Bel'Mora urchin test, `Invulnerable` is called before and after a try block, so it is probably a toggle. Today only the wait for the siren's brine sits inside that window. The hero is moved, the urchin is spawned, and the swing and the knockback assertion all run after invulnerability has been turned off again. A monster's hit in that stretch can knock her down or interrupt the swing. Widening the try block to cover the whole scenario is simpler than trying to keep monsters away from her. The comment there should say why the window is wide. The crab and siren tests in the other file need the same widening. The menu and shop tests separately need a way to play without the monster player's bot.

The Kaurn conduction test now counts any `HeroDamaged` event with a knockback multiplier of 0 as a shock. Other damage may also carry no knockback, so that check is too loose. I will also require that `d.m_source?.m_sourceOwner` has a `KaurnUnit`. The null-conditional chain matters, because damage with no source or no owner must simply not count and must not throw.

The other weakness in that test is position. The hero only gets shocked if she happens to stand on the arc. Inside the `Until` predicate I will look for a link that has P2's unit and whose other end has a real unit (`l.Other(unit).unit != null`). Once such a link exists, each check puts her at the midpoint of the two ends' `Feet`. The wait ends when a shock is heard, still capped at 600 frames. The separate `Assert.Contains` on the links becomes redundant, because a shock can only be counted once a qualifying arc exists. Putting the repositioning inside the predicate is a little unusual, but it follows the arc as the units move, which a single placement would not.

In the Ysveld ice test, the ice floor checks the hero's room every quarter second. Running 16 frames after becoming the Rimeling, before the death is triggered, lets the floor see the new run's room first; otherwise `OnIce` can still be false two frames later. The final fixed 60 frames waiting for P2's ghost becomes an `Until` on `GetIsGhost()` for P2, with a 120-frame cap. That wait is cleanup rather than something the test checks, so I will leave it unasserted.

What the tests should pin down stays the same. The urchin takes damage but no knockback while gripping in the brine. The crab's plate absorbs the first swing. The siren regenerates with the regen mark showing. A Kaurn unit's arc shocks a hero standing on it. The hero slides on death ice. The only difference is that each now sets its preconditions itself. Another file's loop for finding the statue also gets a larger cap, going from 30 to 60 tries.